Across the codebase, many source files import namespaces they no longer use. Examples are logger, randomness and RTP generator imports in one planets-related file. These stale imports clutter the headers, hide real dependencies and keep files coupled to namespaces they don't need. The unused imports should go, with no change in behaviour.

This file's header imports SeltaVel.Core.Logger.Deprecate, SeltaVel.Core.Randomness, SeltaVel.Core.ReusableData, SeltaVel.FromTheDepths.Rtp and SeltaVel.FromTheDepths.Rtp.Generators. Nothing in the body appears to draw on them any more, probably because the code that once did has moved or been reworked. I'm treating this as one sweep over many files, not a one-off. The same pattern turns up in the lobby, checklist, undo/redo, qualification and steam-engine code. Trimming only the unused directives is the least risky option. It leaves behaviour alone and shows which namespaces each file still depends on.

The main risk is extension methods or type names that resolve through a directive without any obvious mention. Before deleting each directive I need to confirm nothing in the file binds to it. The same goes for aliases such as Random = System.Random, which must stay. The test is simply that the whole project still compiles with no new ambiguities and that existing tests pass unchanged.